The parser builds imaginary AST nodes such as the module root with bare integer token types like 4. Tree-walking code identifies nodes by these types, so renumbering tokens in the grammar would silently break it. The types should be referenced by their symbolic names.

Right now the module rule makes its root with adaptor.Create(4, DEFINITIONS12). The node takes its text and position from the DEFINITIONS token but gets type 4. The comment there says tree walkers recognise a module by that type and not by the DEFINITIONS type. So the literal 4 has to stay in step with the token numbering by hand, and nothing ties it to the declared token. The same pattern shows up elsewhere: 5 and 6 for the assignment roots, 9 for tags, and 162, 163 and 164 in Match calls. I want all of these replaced with the named constants, such as MODULE_DEF, that the parser already uses. Then any renumbering carries through automatically.

I keep the approach as it is: the node still reuses the DEFINITIONS token and only its type changes. That means nothing changes at runtime as long as MODULE_DEF is currently 4, which still needs a look. I also correct the comment. A test should parse a small module and assert that the root node's type equals MODULE_DEF, with the modulereference as its first child.